The digital I/O setup loop that builds the onboard DIO rows names its labels with the meaningless `lbl1` and `lbl2`. Readers cannot tell which one is the "Function" header and which is the per-point "DIO (onboard) #n" caption. Give them descriptive names, with no change to how the form looks or behaves.

The loop runs from 0 up to `DigitalIo.MAX_ONBOARD_IO`. Each pass builds a transparent label at (130, 32) with the text "Function" and adds it to `TabPage1`. It then computes `top` as 32 + 32 × (i + 1) and builds a second label at (24, top) with the text "DIO (onboard) #{i + 1}". It then goes on to create the digital input combobox. The two labels are `lbl1` and `lbl2`. Only the comments above them say what they are. I'm renaming them to `functionLabel` and `pointLabel` so the names carry that meaning. The same cleanup is happening in the list-loading helpers elsewhere, where `box`/`box2` become `listBox`/`comboBox`.

This is a pure rename of two locals, each scoped to one loop iteration. The Add calls must use the new names. Everything else stays as it is: properties, positions, text, and the order controls are added to `TabPage1`. I leave behaviour alone, including the fact that the "Function" header gets created on every iteration. A build should confirm nothing else refers to the old names. A UI check should show the same labels in the same places as before.